Several helpers used by conditional-format rules have names that say nothing about what they do. The anchor info attached to a rule exposes its copy operation, its bottom/top flag, its rank and its percent flag under opaque names, and the byte-level routine that shifts references inside encoded formula bytes is equally unclear. Anyone reading the Top 10 formula builder or the rule-shifting code has to trace each call to understand it. Give these members descriptive names at every call site so the code reads plainly, with no change to the formulas built, the attributes written or how references move.

Today the rule code copies a source rule's `arrayFormula` into a fresh `AnchorInfo` through a method whose name gives no hint that it copies. The Top 10 branch of the formula builder asks the anchor three questions under equally opaque names. One chooses between the bottom and top formula shapes. One supplies the number appended after the `'*'`. One picks between pairs of `FeatureFlags.atbh` fragments in several places. When a rule is shifted, both its formula bytes and its value bytes go through `ByteTransform` with the arguments `insert`, the bytes, `-1`, `row`, `column` and `true`, again via a method whose name doesn't say what it does.

Nothing here is broken, but reading it is slow. I can only tell what each anchor call means by looking at how it is used. The XML export writer emits one attribute when that number is non-zero, and two flag attributes when the two booleans are true. Putting that next to the formula builder shows that one boolean picks the bottom shape, the number is the rank, and the other boolean is the percent option. So the names should be `IsBottom`, `GetRank`, `IsPercent`, and `CopyFrom` for the copy. The byte routine shifts cell references inside encoded tokens, and a comment in the charting data code says only encoded bytes are shifted. `MoveReferences` fits that.

I could add comments or thin wrapper methods with good names and leave the old ones alone. That would leave two names for each operation, and later callers would keep picking the old ones. A straight rename with every caller updated leaves one name per operation. Because these are plain method renames with identical signatures, the compiler will flag any call site I miss.

I have to touch every caller in the same change. That includes the XML export for Top 10 rules and the charting data code that shifts `valueBytes`, and probably others I need to search for. The surrounding code in those files has other opaque members renamed alongside, in the same spirit. It is worth checking that nothing reaches these members by string name, such as reflection or serialization keyed on method names. I expect there is none, but it still needs a look. Arguments and call order stay exactly as they are. The formula text, including every `FeatureFlags.atbh` key and the ternaries choosing between them, must come out identical.

A test should pin down that behaviour is unchanged. Build the Top 10 formula text for all four combinations of bottom/top and percent/count with a non-zero rank, and compare it with the current output. Check that writing a Top 10 rule to XML still emits the rank only when non-zero and the two flags only when set. Check that copying a rule with an array formula gives an independent `AnchorInfo` with the same values. Finally, check that shifting a rule by a row and column offset moves the references in both formula and value bytes just as before.